The BudgetN block editor window no longer builds. Its three calls that load, save and delete custom form templates through the CalsavexCloud API client still use the old method signatures, and those methods now expect an explicit cancellation token. The rest of the UI layer has already moved to the token-aware cloud APIs. The editor needs to compile against the current client again, and loading, saving and deleting form templates should behave as they do today. Until this is fixed, the whole UI project fails to build.

In this window, `GetFormTemplatesAsync`, `SaveFormTemplateAsync` and `DeleteFormTemplateAsync` on `Cloud.CalsavexCloudApiClient` are each called with the config from `CalsavexCloudSettingsService.GetConfig()` and the session's access token, plus the template name and JSON for save and the template name for delete. The client's signatures now take a `CancellationToken` as well, probably with no default value, because the calls no longer resolve. The cloud calls in the ApuPanel are being updated the same way, with `CancellationToken.None` passed to the license-service methods.

I'll pass `CancellationToken.None` at all three call sites and stop there. Threading a real token through would mean giving the window a `CancellationTokenSource` that is cancelled on close and deciding what a cancelled save means for the status text. That is a reasonable follow-up but it changes behavior, and the rest of the UI is taking the `None` route now too. Since nothing can be cancelled, the existing paths stay as they are: the early return when there is no session, the local-only save message, the `RemoveAll` after a delete, and the silent catch on delete. I need to check that the file already has `System.Threading` imported, directly or through global usings. If it doesn't, `CancellationToken` won't resolve.

There is no new logic here, so the real check is that the solution builds. After that, a quick manual pass over loading, saving and deleting a template against a signed-in session is enough to confirm that nothing else moved.